Zipping advanced reports breaks on any server where WinZip's command-line tool is not at C:\Program Files\winzip\wzzip.exe, for example a 64-bit or custom install. The location of wzzip.exe should come from configuration, so each server can point at its own copy without a code change.

Today the zip command in TaskReports always starts with the literal path "C:\Program Files\winzip\wzzip.exe", quoted with Chr(34). It then adds the -o switch, the target .zip and the source .xls, both under C:\SiteData\RENVATEC\<ReportDBName>\AdvancedReports\. The ReportDBName part already comes from Brinofen.Configuration.MxAppSettings, so the natural fix is to read the executable's location from that same settings class as WinZipPath, and drop it into the same Chr(34) quotes. The quoting still matters, because a configured path like "Program Files (x86)" contains spaces. The rest of the command line, the -o switch and the zip and xls paths, stays exactly as it is.

I still need to add the WinZipPath setting to MxAppSettings. It probably should default to the old full exe path, so existing servers keep working if the key is missing. A test should pin down that the built command starts with the configured path wrapped in quotes, and that the rest of the string is unchanged.